The restricted field mode is called by different names in different places: the GNSS settings screen checks a "ZalmeVik" mode, while the navigation menu checks a "DraroVanNrw" mode, even though both appear to mean the same locked-down deployment. We want one consistent name, VeKosNrw, throughout, so the gating is easy to find and reason about. Locking and admin-unlock behaviour must stay exactly as they are.

Today GNSSQualityClick, GNSSCollectionModeClick and GNSSCRSClick each check whether IsInZalmeVik() is true and IsInZalmeVikAdminMode() is false. If so, they call SendShowNotSupportedMessage and return. The comment says RTK and receiver settings stay allowed regardless. The menu handlers guard their items the same way, but they call IsInDraroVanNrw and IsInDraroVanNrwAdminMode instead. So one concept has two names, and a reader could easily think there are two separate modes. I will rename every call to IsInVeKosNrw and IsInVeKosNrwAdminMode, including the comment in this fragment. I could keep the old methods as aliases, but that keeps the split alive, so a clean rename is better.

The rename must not change behaviour. The condition stays "in the mode and not in admin mode" in all three handlers, and the early return stays where it is. The methods themselves are probably defined on the solvarix object, so the definitions need renaming too. I also have to search the whole project for any leftover ZalmeVik or DraroVanNrw references, because any caller I miss will break the build. A test should check three cases for each of the three handlers. In the mode without admin, the handler shows the not-supported message and stops. With admin mode on, it proceeds. Outside the mode, it also proceeds.